Text drawing leaks GDI+ font family objects. Every time a text object or the postal-code box draws itself, a new FontFamily comes back from Utils.GetFamily and is never disposed. Repeated redraws of labels and address layouts then pile up unmanaged handles. Each font family should be released once its drawing call finishes, and what gets drawn must not change.

Right now DrawLines fetches a FontFamily from Utils.GetFamily, reads the style from it, measures every line (with Utils.TextWidth unless the font name starts with "@", where it uses the character count) to get the across and along extents, works out em, and only then opens a using block for the GraphicsPath. The family is never disposed. That includes the early return when across or along is zero or negative. The postal-code Draw and DrawLine methods follow the same pattern. I'm assuming GetFamily hands back a fresh instance each call, so the caller owns it. Cached or shared instances would need checking first, because disposing those would break later draws.

My fix is to put the family in its own using, stacked with the existing GraphicsPath using, and move the style lookup, the measuring and the em calculation inside that scope. The early return then disposes the family too. A try/finally would also work, but the stacked using matches how the path is already handled and keeps the change small. In the postal-code Draw, the gap, cell and em values don't depend on the family, so they can stay outside. A test should check that the output matches the current rendering, that the zero-extent case returns without error, and that repeated draws don't keep adding handles.